On a device set to a comma-decimal locale, such as German, the bundle's struck-through "Was" price comes out wrong. The store's price string is read using the device's number format. The old price should be read correctly whatever the device locale, so shoppers see a true "Was" price.

The price reader takes the store's ProductPrice, skips to the first digit, and calls float.TryParse on the rest with no culture. That means it uses the current culture. The store string uses a dot decimal, which is also what the digit scan assumes. On a de-DE device, a dot is the group separator, so "9.99" probably parses as the wrong number or fails, and the derived old price is wrong. I could swap the dot for the culture's separator or try several cultures. But the source format is fixed, so parsing in CultureInfo.InvariantCulture is simpler and more direct. I'll pass NumberStyles.Float with AllowThousands, so a grouped price like "1,299.99" still reads.

A string with trailing text such as " USD" still fails and gives 0, as before. Only the parse changes, not how the result is later displayed. The test should set CurrentCulture to de-DE, open the bundles page, and check that the AdPlusStaminaBundlePanel's OriginalPriceText reads "Was $9,99". It should restore the culture afterwards.